The online checker in TALTARENLoginOnlineChecker waits a hard-coded 5 seconds in two places when the SDK UI is busy or the guest-mode alert is showing. That magic number should come from one shared interval, so the retry delay is defined once and cannot drift between the two loops. The daytime-hour property should also read clearly.

Two coroutine loops in this class each check whether WMSDKUIHelper.IsBusy is true or TALTARENLoginAlertGuestMode.inst is non-null. If either holds, the loop yields a literal WaitForSeconds(5) and continues. The same delay is written twice as a bare number, so changing it in one loop and forgetting the other is easy. I replace both literals with a single CHECK_INTERVAL constant. A constant suits a fixed polling period better than a serialized field. Its value should stay 5 so timing does not change. Other retry waits in these loops may also use the same number, and I still need to check that.

The daytime property parses the hour out of WMUtilTime.TimeMan() and returns true when it is at least 8 and under 22. Its locals are named s and time, which hides that the value is an hour. I rename them to timeMan and hour and leave the parsing and bounds exactly as they are. A test can pin those bounds: 7 gives false, 8 gives true, 21 gives true and 22 gives false.